In the update window, two methods have names that differ only by letter case: DownloadSoft and DownLoadSoft. The first downloads the new version and then goes on to install it. The second only fetches the file. The names are easy to confuse, and neither says what the method does. Each should be renamed to describe its job, with behaviour staying exactly the same.

When Window_Loaded runs, it starts a background thread on DownloadSoft. That method builds a file name from the version code and the last six characters of the download address, then calls DownLoadSoft. If that call returns true, it continues into a try block that does the installation work. DownLoadSoft takes the version, the full path and the file name, prepares a temporary folder from DownloadPath, and reports success as a bool. With two names that differ only in capitalisation, a reader can easily pick the wrong one or assume they overlap. I'm renaming the outer method to DownloadAndInstall and the inner one to DownloadFile, because each name then states what the method does.

This is a pure rename. The thread setup, the file-name construction and the success check all stay as they are. Both methods sit in this class, and both are private (the outer one by default), so the only callers I need to update are the ThreadStart in Window_Loaded and the single call inside the outer method. I'll still search the project for any other reference to DownLoadSoft, and look for any reflection or XAML use that relies on the old names. No test can tell a rename apart from the old code, so the only real check is that the project builds.